The SOAP logging extension writes a log entry twice while the request is being serialized and labels request and response the wrong way round. Each web service call should produce exactly one request entry and one response entry, each with the right content, so the log can be trusted when diagnosing calls.

In ProcessMessage, BeforeSerialize falls through to AfterSerialize, so WriteOuput runs at both serialize stages. The method's own summary says so. BeforeDeserialize calls WriteInput. For a client-side extension, serialize is when the outgoing request is built and deserialize is when the reply arrives. So the request is logged twice, the first time before anything has been written to the stream, and each stage calls the wrong writer. Judging by their names, WriteInput should handle the serialized request and WriteOuput the incoming response. I still need to check both bodies to confirm that is what they actually do. This matters most for the stream copying they perform, since the response stream has to be handed on intact for deserialization.

I will make BeforeSerialize an explicit break, call WriteInput at AfterSerialize and WriteOuput at BeforeDeserialize, and update the summary to match. I am not renaming the methods because other code may call them, and the misspelled WriteOuput name is probably referenced elsewhere. A test should pin down that one round trip leaves exactly one request entry followed by one response entry, that each contains the right XML, and that the client still deserializes the response correctly.